The private helper that fires the Valtelix print robot is misspelled "ExcecuteValtelixRobotAsync" in the ordering command handlers. That includes the confirm, cancel and settle handlers and their fiscal-year variants. It should be spelled "Execute…" everywhere, so the code reads cleanly and searching for the name finds every copy.

In this confirm handler, when request.IsStoreAutoPrint is set, the loop over serials calls ExcecuteValtelixRobotAsync with the invoice serial and the item's fiscal year. The comment says this runs whether the order is being confirmed or unconfirmed. The helper takes the issuing user code from tokenHelper.LoginInfo but uses the fiscal year it is passed. The only problem is the typo in the name. Several sibling handlers define their own private copy with the same misspelling, so fixing just this one would leave the names inconsistent.

I'm renaming the method and its call site here, and doing the same in each sibling handler. I'm not pulling them into one shared helper, because the copies differ in their parameters and in where they get the fiscal year. The methods are private, so nothing outside each class refers to them. A grep for "Excecute" afterwards should come back empty. Behaviour does not change, so a successful build is the real check; existing handler tests should pass unchanged.